In the WAN multiplayer flow of UIShop, the rule for which hosts count as matching the player's name search is written twice: once when deciding whether any results exist, and once, negated, when building the result list. The two copies can drift apart and show inconsistent results. There should be one shared definition so both places always agree.

Right now the WAN branch checks MasterServer.PollHostList() with an inline lambda: a host counts when m_searchHostName is empty or its gameName equals that name. Later, while filling the list, each entry is skipped when its comment does not split into exactly two parts on '|', or when m_searchHostName is non-empty and gameName differs. That second condition is the De Morgan negation of the first. It is correct today, but someone editing one copy could easily forget the other. Then the existence check would say results exist while the list shows none, or the reverse.

I'll move the predicate into a private method taking HostData. Array.Exists can take it as a method group, and the list loop can call it negated. A method is better than a shared lambda field because it is clearer and reusable. Behaviour must not change. The tempString.Length check stays separate because only the list step needs it. A test should cover an empty search name (every host matches) and a specific name (only exact gameName matches appear in both places).